The "Reader cannot save" check is written against a different access-level enum in almost every data-entry form, and one form compares against a DataEntry value rather than Reader. Every form should use one shared Reader threshold so read-only users are refused the same way everywhere.

In this control, Save_Changes and the btnClearMethod.Activate handler both refuse the user when My.Application.gbl_UserAccessLevel is greater than or equal to UserAccessLevelEnum.Reader. They show the "User Assigned Reader Role" warning before anything is ended or written, and before the delete confirmation appears. The logic is fine. The problem is that the threshold comes from a local enum. Sibling controls compare against AccessRole, DataAccessLevel, eLevel, AccessLevels and others, so the Reader cutoff can drift between forms. I'll point both checks at PELTALIN.Utilities.UserAccessLevel.Reader. I'll keep the >= comparison, the message text and where each check runs. I won't add a per-form helper, because every form already follows the same pattern and only needs the shared enum.

The edge case is the ordering. More privileged roles must have lower numeric values, so Reader and anything above it are blocked. I still need to confirm that the shared Reader value matches the old UserAccessLevelEnum.Reader, and that it compares cleanly against gbl_UserAccessLevel. One sibling control used a DataEntry member as its cutoff, so its behaviour probably shifts and needs a look. Tests should check three cases. A Reader-level user gets the warning from both entry points. A level just below Reader passes on to the save or the confirmation. Any value above Reader is also refused.